Call sites that build an entity ID from a stored ID still add an explicit `(long)` cast, and some still cast the feature context to `IFeatureWorldContext` to reach `World`. Those casts add noise and get copied into new code. They should go, with lookups behaving exactly as before.

In the sensor contact stream service, the faction lookup in the enumeration path does `new EntityId((long)factionId)`. `ResolveDescription` does `new EntityId((long)contact.TargetEntityId)`. `ContactCleanupSystem` uses the same cast for the contact target. The ground forces UI controller casts `context` to `IFeatureWorldContext` before reading `World`. I'm treating these casts as redundant: the `EntityId` constructor probably accepts these field types directly, and the context type probably exposes `World` itself. I'll confirm both with the compiler before relying on that. I'm removing the casts rather than adding more helpers or overloads, because the simpler form should already be valid.

The risk is a quiet change in overload choice or value. If `factionId` or `TargetEntityId` has a type that now binds to a different `EntityId` constructor, or widens differently, the lookup result could change. The `factionId <= 0` guard stays as it is. A test should check that a valid faction ID and a valid contact target still resolve to the same entity, and that a destroyed or missing target is still cleaned up. Other call sites with the same casts likely need the same treatment.